On the ZSRR attachments, anyone whose settlement lies in the Pokolpje, Maribor or Hrastnik area always gets a critical error saying investments may only be entered from a given start date up to the area's end date. The return holds no investment start date, so the message can never be cleared by correcting data. It blocks every such filer even when they are entitled. The window should still be shown, but as a warning rather than a blocking error, both for the investment window and for the employment window on the related attachment.

In the V006 rule the current attachment's settlement is looked up with RRSettlementLoader.GetRRSettlementByCode, using the Settlement and Community codes. If the settlement has area Pokolpje, Maribor or Hrastnik, AddObjectError is called unconditionally. The message gives that area's start date and the end date built from PeriodEndInv. The severity is ErrorType.Critical. Nothing in the branch compares an investment date against the window, because the return has no such date. So the "error" is really a notice that fires on every return for those areas and stops the filer for no fault of their own.

The fix I want is to keep the messages word for word and lower the severity to ErrorType.NonCritical in all three branches. An alternative would be to drop the message or to add a real date check. Dropping it loses information the filer should see. A real check needs a field the form does not have. A warning matches how the companies-in-difficulty notice is already handled, and probably how V008 handles this window; that rule still needs a look to confirm. I'll update the comment above the block so it says the window is a warning and why.

The V007 rule issues the same three messages with the window end taken from PeriodEndZap. It has the same Critical severity and the same problem, so it gets the same change. The branching stays as it is. A null settlement still adds nothing, other areas still add nothing, and only these three areas get the notice. The .Value access on PeriodEndInv and PeriodEndZap is not touched by this change. A settlement in one of these areas with an empty end date would still throw, as the comments note. That is a separate matter worth looking at, not something to rely on.

For the test, I'll extend the existing companies-in-difficulty test per version. When EnclosedAttZSRR2 is enclosed, AttZSRR2 should get a Pokolpje place, Črnomelj with Settlement "001" and Community "0017", instead of the empty "000"/"0000" codes. The test then collects messages containing either "Družbe v težavah" or "le za investicije, začete od". It should expect one extra notice when ZSRR2 is enclosed, and check that every collected notice is NonCritical. That pins down both that the window notice still appears and that it no longer blocks.